The test suite carries several small tests that each spin up a host or a fixture just to check one thing. One example is a separate test that checks chat senders show in the chosen name form. These make the suite slower and more scattered than it needs to be. The name-form check should live inside the existing main-window chat test, with the same coverage and less setup.

The core host test already starts a host, posts a Say line from "Someone" and asserts that "hello" appears in the main window. A separate test in the main-parts fixture activates the first tab and sets NameFormMode to Initials. It then sends "Test Tester" and looks for "T. T." in the last frame, with a finally block that resets the mode to Full. I can fold that check into the core test. I set Plugin.Config.NameFormMode to Initials before the chat line and send it as "Test Tester". Then I assert that the main-window texts contain both "hello" and "T. T.".

This test starts its own host, so I probably don't need the reset the fixture test needed. Whether config leaks between Start calls still needs a look. I also have to rename the test so its name mentions the sender being shown in the chosen name form. The fixture version then goes, so the check isn't duplicated.